The blind write methods report success the wrong way round. When the controller's first reply already echoes the requested value, the success callback never fires. When the reply mismatches, one repeat is sent and success is reported no matter what the second reply says. The method that sets both auto modes also changes the model's rotation-auto value before anything is sent, and it never puts a rotation-auto value in the request. Success should be reported only when the final reply confirms the requested value, and the combined auto write should send both values without touching the model first.

Each write method follows the same pattern. It builds a `WriteBlindRequestArgs`, awaits `GetRequestTask` on the matching request object and compares the echoed field with what it asked for. This covers the level (with `reversedLevel`), the rotation, level auto, rotation auto, the special levels 101 and 102, and both auto fields together. On a mismatch it awaits one repeat. The problem is where `WriteSuccessCallback` sits. It is inside the mismatch branch, after the repeat. So a clean first-try match never reports success, and a mismatch always does, even when the repeat also comes back wrong. The result of the repeat is thrown away.

The fix is to keep the single-repeat policy but make the callback depend on the final reply. I assign the repeat's result back to `responseArgs`, close the mismatch block, and then check the same field against the requested value before I invoke the callback. That covers every case. A first-try match goes straight to the check and reports success. A mismatch followed by a good repeat reports success. Two mismatches report nothing, which matches the existing comment that a second mismatch is not reported. I could fold the whole thing into a helper that takes a comparison delegate. But the methods compare different fields, and the methods already repeat the same shape, so keeping the edit local keeps it easy to review and leaves the structure alone.

The combined auto method has a second problem. The initializer `LevelAuto = this.RotationAuto = auto` writes `auto` into the model's own `RotationAuto` property, and that raises its change notification before the controller has been asked anything. Meanwhile the request's `RotationAuto` field is never set, so it goes out with its default value. The comparison then checks `responseArgs.RotationAuto` against `auto`. That is probably why this path mismatches and repeats needlessly. I set both `LevelAuto` and `RotationAuto` on the request directly and leave the model alone. The model's state should presumably follow from the controller's reply or from a later read. I still need to check whether any view relied on that early notification for immediate feedback. If one did, it should now update from the confirmed state. For this method the success check requires both fields to match after the optional repeat, which mirrors the condition that triggers the repeat.

Edge cases follow from the new flow. If `GetRequestTask` throws or is cancelled, the existing try block handles it as before, and the callback is not reached. I have not verified whether `GetRequestTask` can ever return null. The old code already dereferenced the first reply, so the new dereference of the repeat's reply adds the same assumption rather than a new one. The stopwatch restart at the top of each method is untouched.

Callers that subscribe to `WriteSuccessCallback` will now see it fire on the common path, where before they almost never did. Any workaround that assumed silence on success, or that treated the callback as meaning "a retry happened", should be looked at. I am not aware of such code, but it is worth a search.

Tests should use a fake request that returns scripted replies. A matching first reply should produce exactly one request and one callback. A mismatch followed by a match should produce two requests and one callback. Two mismatches should produce two requests and no callback. For the combined auto write, the test should assert that the outgoing request carries `auto` in both fields, that the model's `RotationAuto` is unchanged and raises no notification before the reply, and that a reply matching only one field triggers the repeat.